The accounting adjustment service interface only lets callers record count-change adjustments inside an existing context. Code that moves products between departments, saves physical count or gift card load adjustments, or builds an adjustment's journal entry cannot reach these operations through the interface. It has to depend on the concrete class, so it cannot be swapped out or mocked in tests.

Today the interface declares only UpdateAccountingAdjustment, which takes a TALLARIOEntities context and a set of ProductAdjustment items. The department change, the physical count and gift card save, and the journal entry construction probably already exist on the implementing class, so callers must hold that class directly. I want the interface to be the whole contract. Nearby interfaces such as IProductBusinessService are being widened the same way, so I am adding these members here rather than splitting out a second accounting interface. ConstructAdjustmentEntry takes a Guid and returns the new IAdjustmentEntry abstraction instead of a concrete entry type, which means the file now needs the System namespace.

BulkChangeDepartments takes the caller's context, like UpdateAccountingAdjustment. SaveAccountingAdjustmentForProduct does not, so it probably opens its own context. Its isGiftCardLoad parameter defaults to false, which lets physical count callers leave it out. The implementing class has to match these signatures exactly, and any hand-written fakes must gain the new members. Tests should pin down that ConstructAdjustmentEntry returns an entry whose AdjustmentId is the requested id, and that unmapped records appear in MisssingMapping.